In the options page, the cached field that mirrors the stored "logging" setting is called `debug`, even though the checkbox and the storage property are both named for logging. The mismatch makes the code harder to follow. The field should carry a name that matches the setting it tracks.

Right now ControlOptions keeps a bool `debug`. It gets its value from `storageItem.UserProperties["logging"].Value` in the constructor, and it is reassigned from `checkBoxLogging.Checked` after the values are written back before Save. Everything around it says "logging": the property key and the checkbox. Only the field says "debug". Someone reading it could think it is a separate debug mode. I'm renaming the field to `logging` so it matches. A broader refactor, such as dropping the cache or reading the property directly each time, is out of scope.

It's a private field, so the rename can't reach outside this class. I still need to search ControlOptions for any other reads of `debug`, in the load handler or the designer partial. If any exist and I miss them, the build fails instead of hiding a bug. Behaviour stays the same, so no new test is needed. A build plus an existing check that the logging checkbox round-trips through Apply is enough.